Setting a date axis maximum still requires the BasicFeatures licence capability, while neighbouring chart commands are being moved to action-based capabilities. This command should require the general editing capability instead, so that licensing stays consistent across command handlers.

SetDateAxisMaxCommandHandler is currently declared with RequiredLicenseCapability(LicenseCapability.BasicFeatures). Other handlers follow the same pattern but name feature-specific capabilities such as Radar, Vinear, Templates, AdvancedTables and Core. Those are being regrouped by what the command does: Edit for property setters, Create for inserting templates, and Manipulation for moving columns. Setting a date axis bound modifies an existing page object, so Edit is the right fit. SetDateAxisMinCommandHandler already has the identical change, so the two bounds never disagree. I am keeping the attribute-based gating and only changing the capability value, rather than adding per-handler checks, because every sibling handler declares its requirement this way.

I am also importing Dratanor.Oak.Core.DocumentModel, as the min handler does. It is probably needed for types referenced in the file, but I still need to check that it is not redundant. The VisualizeProgress, TrackMetric and AutoRegister attributes stay the same.

A test should assert that the handler's declared capability is Edit and that it matches the min handler's. It also needs a look at whether BasicFeatures is still used anywhere else.